The task table shows no titles for the ten Outline Code columns, Outline Code1 through Outline Code10. A project that uses these fields opens with headers that are blank or missing, and users cannot tell the columns apart. They are no help in a localized interface either. Each of the ten columns needs its own title, in English and in the user's language, like Text1, Notes or Outline Level. Users need this so plans that use outline codes read clearly.

The task title table pairs a field number with a localization key and an English fallback. `Keys` and `Titles` turn it into arrays that are indexed by field number. Today both are called with a size of 95, which covers the highest current entry, Notes at field 94. The outline code fields sit much higher: Outline Code1 is 416, and the codes step by two up to Outline Code10 at 434. An array of 95 slots has no place for them, so they get no title.

I plan to add ten entries, numbered 416, 418 and so on to 434. Each gets a `kColumn_OutlineCodeN` key and an "Outline CodeN" English text. I will also raise the size passed to both `Keys` and `Titles` from 95 to 435, so index 434 fits. I am keeping the flat indexed array instead of switching to a dictionary. Callers probably index `TASK_COLUMNS` and `TASK_COLUMNS_KEYS` by field number, and changing the type would touch every reader. Most of the larger array stays empty, which costs little. `RESOURCE_COLUMNS` and its size of 37 stay as they are. The odd field numbers between the codes stay empty, and I still need to check that readers handle empty slots as they already do below 95.

The new keys need translations in the language resources, or they fall back to English. I still need to look at how `Titles` handles a missing key. A test should open a project with the tasks table and confirm that field 416 reads "Outline Code1" and field 434 reads "Outline Code10". It should also confirm that the task arrays have 435 entries, so an off-by-one size is caught.